The token request code in this service is hard to read and review. Every index into the `dividido` array, the retry bounds, the delay, the expiry margin and the character checks in the JSON value reader are written as numbers parsed from strings at runtime. That makes simple intent unclear, adds needless work on every call, and ties parsing to the current culture. I want the numbers and characters written plainly, with behaviour unchanged: the same headers and values, three attempts, the same wait, the same expiry margin and the same value extraction.

Right now `GetAuthTokenAsync` and `ExtrairValor` never use a plain numeric literal. Each index into `dividido` is written as `int.Parse("N")`. So are the retry loop bounds (start at 1, run while at most 3, and the `when (tentativa < 3)` filter), the 1000 ms delay between attempts, and the 300 seconds taken off `expiresInSeconds`. In `ExtrairValor` the `-1` checks on `IndexOf` are parsed the same way. Characters are compared to parsed integers: 32 and 9 for skipping whitespace, 34 for the opening quote, and 44, 125 and 10 as the end of an unquoted value. Why it was written like this is unclear, but it serves no purpose the code relies on.

The cost is more than readability. `int.Parse(string)` uses the current culture, so `int.Parse("-1")` depends on that culture's negative sign. On a machine whose culture defines it differently, the `IndexOf` checks could probably throw `FormatException` instead of returning null. That error would land in the generic catch of `GetAuthTokenAsync` and be reported as an authentication failure. There is also small per-call overhead inside the character scanning loops, which runs once per character checked. Neither problem is worth keeping.

The fix is to use the literals directly: integer literals for indices, bounds, delay and margin, and char literals (`' '`, `'\t'`, `'"'`, `','`, `'}'`, `'\n'`) for the character tests. I prefer char literals over bare integers like 32 or 44. Comparing `json[i]` to an int promotes the char, so bare numbers would behave the same, but they would still hide what is being matched. The code already uses `'"'` and `':'` in its `IndexOf` calls, so char literals also make the file consistent. I am not introducing named constants for the `dividido` indices. That would be a larger restructuring, and plain indices are enough to show which entry goes where. The contents of `dividido` stay exactly as they are.

Semantics must not drift. Each index has to map to the same number it had before. For example, the second header on the auth message still uses entries 5 and 4, and the error messages still reuse entry 15 as the separator. The retry loop still makes three attempts. It waits and retries on `TaskCanceledException` only while `tentativa < 3`, so the last cancellation still falls through to the outer handler. `ExpiresAt` still subtracts 300 seconds. In `ExtrairValor` the whitespace skip still covers only space and tab, not newline or carriage return. A quoted value still ends at the next quote. An unquoted value still stops at comma, closing brace or newline. None of these limits change. The constructor's default header line gets the same treatment.

Only this file needs edits. The change is local to literals inside method bodies, so callers and signatures stay the same. I should still search the project for other `int.Parse("…")` uses of this kind, in case the same cleanup belongs elsewhere.

Tests should fix `ExtrairValor`'s behaviour. They should cover a key with a quoted value, a numeric value followed by a comma, by `}` and by a newline, leading spaces and tabs after the colon, a missing key and a missing colon returning null, and an unterminated quote returning null. For `GetAuthTokenAsync`, a stubbed handler that cancels twice and then succeeds should yield a token. One that always cancels should make exactly three attempts. A successful reply should produce `ExpiresAt` about `expires_in − 300` seconds from now. Running the value tests under a culture other than the invariant one would confirm that culture-sensitive parsing no longer affects this path.